The level-scaling formulas in the Remington weapon's Start method are cluttered with explicit float casts on lvl that add nothing. I want them read more cleanly while distance, fire rate, clip size and damage come out exactly as they do now for every level.

Start derives distance, fireRate, clipsize and damage from lvl with four linear formulas. Each one casts lvl to float before subtracting 1f. In C#, subtracting the float literal 1f from lvl already promotes lvl to float, whether lvl is an int (as it probably is) or already a float. So the cast is redundant, and the arithmetic is the same with or without it. The casts only make the formulas harder to scan and compare.

I drop the cast in all four formulas and keep every coefficient, the Mathf.Round and Mathf.RoundToInt calls and the rest of Start unchanged. I am not reworking the formulas, for example into a shared helper, because the point is readability with zero behaviour change. I should still confirm that lvl's declared type is a plain numeric type, so that implicit promotion applies. A quick check is worth doing: for a few levels, such as 1 and a higher one, the four stats should match the values from the current code exactly.